Legend layout code measures title and entry text through several differently named helpers on AxisGeometry: MeasureText, MeasureTextLine, CalcTextBoxDim, cMetricText and MeasurePieText. Text measurement should go through one consistently named entry point, so legend sizing is easier to follow and maintain across chart types.

In this legend layout routine, each group entry gets its title size from AxisGeometry.MeasureText, but only when CustomTitle is 1; otherwise TitleWidth and TitleHeight are zeroed. The entry text then goes through the same call to fill TWidth and THeight, and MaxTHeight is raised to the largest THeight. Elsewhere the same job is done through AxisGeometry.MeasureTextLine, CalcTextBoxDim, cMetricText and MeasurePieText. The cause is that text measurement has been spread across an axis-geometry type under several names. I am moving it to TextMeasurer.MeasureText instead of settling on one of the AxisGeometry names, because measuring text has nothing to do with axis geometry. AxisGeometry keeps the pixel conversion, which the pie code now reaches as ToPixel.

Here it is a pure call-site swap. The arguments stay in the same order, and TitleWidth, TitleHeight, TWidth and THeight are still passed by reference, so the CustomTitle branch and the MaxTHeight check are left alone. Every other caller in the box plot, pie and charting modules has to switch as well. I still need to check whether the old helpers measured identically; MeasurePieText in particular could differ. A test should pin down that legend title and entry widths and heights, and MaxTHeight, come out the same as before for entries with and without a custom title.